In the batch stream generation form, the stream menu's Delete can remove the wrong stream. If I left-click a stream under one port and then right-click a stream under another port and pick Delete, the stream I left-clicked earlier goes, not the one I right-clicked. The menu should act on the stream under the mouse. If I right-click a cell that is not part of the current selection, that cell should become the selection. Right-clicking inside an existing selection should keep it. Deleting the wrong port's stream without warning is easy to miss and loses configuration.

In `cFpSpread_tx_stream_CellClick`, a left click on a stream's Frame Data cell opens the frame editor. A right click on a port's own row sets `toolStripMenuItem_port_name.Tag` and shows `contextMenuStrip_perport_group_config`, then returns. A right click on a stream row simply shows `contextMenuStrip_row_tx_stream`. The items in that menu, Delete among them, work on the sheet's current selection, and a right click never changes that selection. So the selection left by an earlier left click stays in force. The user sees a menu at the row they right-clicked, but Delete acts on another row.

I could make Delete use only the right-clicked row. That would break deleting several selected streams at once, which is probably the reason the menu reads the selection at all. What I want is the usual grid behaviour. If the right-clicked cell is already selected, I leave the selection alone. If it is outside the selection, I clear the selection, add that single cell, and make it the active cell, all before the menu opens. The check goes after the port-row branch, so the port menu is not affected. I'll test with the grid helper's `IsCellSelected` on `cFpSpread_tx_stream_Sheet1`. Setting the active cell too matters, because some menu actions may read the active cell rather than the selection. I'll also extend the doc comment to say the stream menu acts on the selection and how an outside cell replaces it.

The existing batch job test should drive this the way a user would. After the import step, it finds the grid row for the third port's stream, then the second port's. It does this by scanning rows with `GetConfigEntryByGridRowIndex` and `GetPortByGridRowIndex_TxStream` and matching the port `uid`. It clicks in the middle of the Length column's cell rectangle through the spread's `OnMouseDown`/`OnMouseUp`: a left click on the third port's stream, then a right click on the second port's stream. Then it raises `contextMenuStrip_ItemClicked` with `toolStripMenuItem_del_stream`, closes the menu, and logs each port's `sel_ports_[uid].config.Count`.

The assertion should pin down that only the right-clicked port lost its stream. The first port should still have one stream, the second none, and every later port one. Checking the third port specifically shows that the earlier left-click selection was not what got deleted. I'll rename the test to say the menu deletes the right-clicked stream.